The form code for the file explorer has piled up small bits of clutter that make it harder to read and maintain. There are locals that are assigned and never used, a throwaway variable that only copies a field, a roundabout way of splitting a path on backslashes, and needless ToString calls on a value that is already a string. The sibling enumerator code also uses an unclear attribute variable name. I want these spots tidied so the intent is plain, with no change to how resources load, how nodes are found, expanded or renamed, or how files are filtered.

Several methods in this form do simple things in a roundabout way. GetResource sets sres to an empty string and then overwrites it right away with rmFileExp.GetString. SetResource copies sLang into a local sl only to switch on it. The tree search builds a one-character string of a backslash, turns it into a char array, and passes that to Split. It also reads tnSel.Text into tt, which nothing uses. The BeforeExpand handler stores the result of fe.EnumerateDirectory in TN and never reads it, and its comment has to explain that. None of this is wrong, but each one makes a reader stop and check whether the variable matters.

The cleanup folds each of these away without changing behaviour. GetResource declares sres straight from GetString. The null guard that appends "" and falls back to "Undef" stays exactly as it is, because GetString can still return null for a missing key. SetResource switches on sLang directly, and the default branch still catches null and any code other than FR or ES. The path split becomes a split on the single backslash character. That is the same separator the char-array version produced, so sArray comes out identical. EnumerateDirectory is called as a plain statement, since it is called for the side effect of filling e.Node's children, and the comment is reduced to say just that.

In both label-edit handlers I drop the ToString calls on e.Label when building the new path for Directory.Move, ShowFile and txtFileName.Text. e.Label is already a string, so concatenation gives the same text for any non-null label. The one case to think about is a null label, which the tree reports when the user cancels an edit. With ToString, a null would throw inside the try and land in the catch. With plain concatenation it would turn into an empty segment instead. These calls sit in an else branch, so an earlier check probably already deals with a null or empty label. I still need to confirm that before calling the edit purely cosmetic, because without such a guard the cancel path would behave differently.

I keep the other rough edges as they are on purpose. Nodes[0] on an empty tree and on a childless folder can still throw, and the comments already say so. Fixing those would change behaviour, and this pass should not. The comparison against tnSel.FullPath, lowercased and with doubled backslashes collapsed, also stays unchanged.

The directory enumerator goes along with this. Its local systexAttri, used for both directories and files, gets the clearer name attrib. The System and Hidden checks against _bSystem and _bHidden keep the same logic.

There is no new behaviour to test, so checks should confirm that nothing moved. A missing resource key should still come back as "Undef". An unknown or null language should still load the English table. Selecting a file by a backslash path should still find the same node, and only on a full-path match. Expanding an unexpanded folder should still fill its children. Renaming a node should move it within the same folder and update txtFileName.Text, and a cancelled rename should behave as it does now.